The gallery loops use a vague local name, `listiterate`, for the photos that belong to one event. That name reads like a loop counter, so the cover-photo logic is hard to follow. It should get a name that says what the list holds. Behaviour must stay exactly the same.

In the loop over `eventnamelist`, the code filters `eventphoto.EventPhoto` down to the entries whose `EventName` matches the current name. It then builds a new `EventPhoto` from the first entry's name, path and id and adds it to `listTopass`. The comment already explains why indexing `[0]` is fine: the name came from the same list, so there is always at least one match. The local it indexes is called `listiterate`, though, and that hides what it is. I'm renaming it to `photosOfEvent` so that `photosOfEvent[0]` plainly reads as "the cover photo of this event".

This is a pure rename. The query, the `[0]` access and the fields copied all stay as they are. I'm not tightening the query, for example dropping the redundant `Select(c => c)` or using `First`, because that would mix behaviour-adjacent edits into a naming change. Another activity has the identical loop with the same local name, so I'm renaming it there too to keep them consistent. No new test is needed. Existing behaviour, one cover entry per event name, should simply still hold.